Several handlers in the search window's code-behind are cluttered with locals that are assigned once and read once: the combo box item in both Add_DataFiles handlers, the dialog results from the open-file and folder dialogs, the per-file name, the item in the remove loops, the TimeSpan in the two date-diff helpers, the fixed-mod items source, and an unused CrashReportMgr variable. This makes routine code harder to read than it needs to be. I want these spots tightened so each handler reads plainly, with no change in behaviour for users.

Right now the code-behind uses the same pattern in many places: store a value in a local, then use that local exactly once on the next line. Both Add_DataFiles and Add_DataFiles2 put ms2_format_cbx.SelectedItem, cast to ComboBoxItem, into comboBoxItem just to read its Content. They put ShowDialog's result into dialogResult just to compare it with DialogResult.OK. They copy fileNames[i] into name just to build a Data_File. select_output_btn does the same with the folder dialog. The two remove loops put SelectedItems[0] into item before calling Remove. ExecDateDiff and ExecDateDiff2 keep diff only to read TotalSeconds. The fixed-mod setup builds itemsSource before giving it to selectedFixMod.ItemsSource. The startup code holds a CrashReportMgr in crm and never reads it.

None of this is a bug. It is noise. My plan is to inline each single-use local into the one expression that uses it. I will keep the evaluation order the same, and I will leave every variable that is read more than once as it is. fileNames stays, because the loop reads both its Length and its elements. The begin and end TimeSpans stay, because naming them makes the subtraction readable. carbamidomethyl stays, because it is used right after it is built. I considered changing the file loops to foreach, or the while-remove loops to something LINQ-based. I decided against it: that would change the shape of the code and not just its clutter, and the comment above the first remove loop about taking index 0 each pass describes the current loop. I want this change to be a pure, mechanical tidy-up.

There are a few edge cases to check. In the Add handlers, the old code would throw a NullReferenceException on comboBoxItem.Content if SelectedItem were not a ComboBoxItem. The inlined form, (SelectedItem as ComboBoxItem).Content, fails in exactly the same way, so behaviour stays the same. I am deliberately not adding a null-conditional, because that would quietly change behaviour. ShowDialog is still called exactly once per handler, so the dialog still appears once. In the remove loops, the inlined cast is evaluated each pass, just as before. For CrashReportMgr, the constructor probably registers handlers or has some other side effect, since the result is never used. So I must keep the bare new CrashReportMgr() expression statement and not delete the line. For ExecDateDiff, string concatenation of the double works the same whether the value comes from a local or straight from the expression.

The ObservableCollection for selectedFixMod is still built with the same single "Carbamidomethyl[C]" entry and assigned in the same place. It still comes before Modifications.ItemsSource is set and before carbamidomethyl is removed from all_modifications, so the ordering that matters there is preserved.

Nothing outside this file needs to change. All the removed locals are method-scoped, and none of the public signatures change, including the static ExecDateDiff and ExecDateDiff2. The XAML event hookups refer to handler names, not locals, so they need no attention.

For tests, ExecDateDiff and ExecDateDiff2 are the easy targets. They should return the absolute seconds between two DateTimes regardless of argument order, thanks to Duration(), and the string variant should add "s". The UI handlers are hard to unit test. A manual check should confirm three things. Adding files of each format still fills fileList and fileList2. Removing a multi-selection still clears all the chosen entries. Cancelling either dialog still leaves the lists and output_file_tbx unchanged.